The spline-interpolated collection does not compile. The rest of the class reads its operation sets, key-scaling function, backing search tree, and the y/u fields of the nested value struct, but none of these are declared. The collection needs to build and interpolate again.

Right now Spline3DInterpolatedCollection<TKey, T> uses members that nothing declares. These are the operation sets _f and _fk for T and TKey, the SearchTree<TKey, yu> _x_yu that holds each node's value and second-derivative pair, and _mul_key, which scales a value by a key. The nested partial struct yu also assigns y and u in its constructor without ever declaring them. I plan to add these as private readonly fields, and public readonly fields on yu, because the constructors seem to set them once and nothing appears to reassign them. I still need to confirm that no method writes to them after construction.

The sibling interpolated trees and the statistics classes are being fixed the same way, by declaring their missing fields, and the sibling trees reuse the names _fk and _mul_key. Keeping the naming consistent makes the fix easier to follow. A test should build the collection with a few keys, then check that interpolated values pass through the knots and stay smooth between them.